Some local variable names in the enemy spawning and boss hand code are misleading or awkward. Examples are `tmpstd_enemyPrefab`, a loop variable `health` that holds a trigger entry, and `indexPressure` used to pick a platform. They should be renamed to say what they hold, with no change in behaviour, so the spawn and boss logic reads more easily.

In `Coroutine_CreateEnemy`, the incoming `list_enemyPrefab` is copied into `tmpstd_enemyPrefab`. If that is null, it falls back to `predetermined_Enemies`. Each loop then waits `timeBetweenSpawn` and picks a random entry with the int overload of `Random.Range`, whose max is exclusive. The name `tmpstd_enemyPrefab` is unclear and reads as a single prefab. In fact it is the list being sampled, so I'll call it `enemyPrefabs`. The null fallback, the wait and the indexing stay as they are.

This is purely a rename. If both lists are null, indexing still throws, exactly as it does today, and I am not touching that here. Alongside this, `HandOfBoss_Controller` gets the same treatment: `health` becomes `healthTrigger` and `indexPressure` becomes `indexPlatform`. I need to check that each rename covers every use inside its scope. Nothing needs a new test. Existing spawn and boss behaviour should be unchanged, and a compile check is the main safeguard.